We are moving to the newer Common Service Locator package, whose types sit under a different namespace, so every file that still imports the old one fails to compile. The group-list image export also calls its bitmap helper by an outdated class name. Both must build again without changing behaviour.

This file, like many others across the client, controller and module projects, imports Microsoft.Practices.ServiceLocation for ServiceLocator. The newer package exposes the same API under the CommonServiceLocator namespace, so the fix is to swap the using directive everywhere. I am not adding a global alias or a shim that re-exports the old namespace. That would only hide the dependency and leave stale names around. Most files put the directive at the top, but at least one file (Controller.XFe_96) declares its usings inside the namespace block, so that one needs the same edit in place. The Prism usings next to it stay as they are.

In this file the export method renders listTodExport.mironoGroupList to a bitmap at 96 by 96 DPI through MironoHelper.GetBitmapImageOfUserControl. The helper now goes by XfeHelper, so I point the call there and keep the same arguments. The check is that the whole solution builds and that ServiceLocator.Current lookups still resolve at runtime. The exported group-list image should come out the same as before.